When a pawn's wages are due, it only goes to an ATM whose hopper already holds money. If every powered ATM is empty, the pawn finds nothing and is never paid, even though silver sits on a shelf nearby. The pawn should instead fill an empty powered ATM and then collect its pay.

Right now the job giver looks for an ATM with GenClosest.ClosestThingReachable and SearchPredicate. That predicate probably requires money in the hopper, so when no ATM has money the result is null and the pay job never starts. The simplest fix is a second search, run only when the first finds nothing. It uses a predicate that accepts an ATM that is powered, has no money in its hopper (!HasMoneyInHopper), and has no colony reserver. ATMs that hold money stay preferred. The reservation check keeps two pawns from sending haulers to the same empty ATM. The power check keeps pawns from filling a dead machine.

The fill step depends on other code finding silver to haul. The hopper-filling work currently looks through ProcessorHopperable things, and silver is probably not in that group. It needs to look through HaulableEver instead. I also want to guard a collection-modified error in the enslave toil by iterating over a copy of WornApparel. A test should spawn an empty ATM and silver on a shelf, then make the pawn's wages due. It should check that the first job issued is HaulToCell, that the pawn ends up paid, and that the hopper holds 200 minus the pay.